Collection hashing is hand-written as a loop in many GetHashCode methods, including the participation page comparer, and each copy treats null lists and null items a little differently. I want one shared, order-sensitive way to hash a sequence with an optional comparer, so every copy behaves the same.

Today the participation page comparer's GetHashCode walks obj.Participants itself when the list is non-null, folding each StoredPersonReferenceEqualityComparer hash into the running value. When the list is null it skips the step entirely, so the hash is not combined with anything for that field. Other comparers repeat the same loop. The group admin and member comparers have no null guard at all. The chat storage comparer guards null items, and one class carries its own private SequenceHash. I will call a single shared sequence-hash helper that takes the list and the element comparer. That fits better than tidying each loop in place, because the differences between copies are exactly the problem.

The helper has to accept a null sequence and null elements, and return a fixed value for null. It must keep element order, since the comment says Equals compares participants in order. Hash values will shift. That is fine if nothing persists them, but I should check. A test should pin three things. Equal pages with the same participants in the same order give equal hashes. A null Participants list does not throw. A list containing a null reference does not throw either.